When the car shipping service call fails, the screen only clears the busy indicator and carries on as if nothing happened, so the user gets no explanation. A failed call should show its error message to the user and stop handling that result.

Right now the completion handler reads e.Result.FirstOrDefault() inside a try block. When the call fails, Result is probably null, so that line throws. The catch swallows the exception, sets MybusyIndicator.IsBusy to false, and then execution falls through to the later check of whether e.Result is not null. Nothing tells the user the call failed, so the failure looks like a silent no-op.

I'll put the fix inside the existing catch rather than adding a separate check up front. That keeps the current flow for the other cases that land there. After clearing the busy indicator, if e.Error is not null I show e.Error.Message through MessageBoxPopUp.Show and return. When Error is null the catch behaves as it does today and falls through. The comment above the try needs updating to describe this. A test should check that a failed call shows the error text once and skips the rest of the handler, and that an exception with no Error set still clears the indicator and continues.